The interop view-model base classes in ManagedUI.Interop declare INotifyDataErrorInfo but supply no HasErrors or GetErrors, so they do not build against that interface. The editable-option destroyer also refers to EditableOptionMethodViewModel under JalnoNor.Interop when it should reference JalnoNor.ViewModels. Both need fixing so the project compiles again.

This base class keeps a list of property destroyers, m_PropertyDestroyers, and RegisterEditableOptionDestroyer adds its setter to that list. The setter is typed as an Action over JalnoNor.Interop.EdgeTreatmentOptionsTopViewModel.EditableOptionMethodViewModel. The type now lives under JalnoNor.ViewModels, so I point the parameter there. Nothing else about the registration changes. The class also has no HasErrors or GetErrors, and the sibling base classes, for example SolidsFromSurfacesManagerBaseViewModel, declare INotifyDataErrorInfo, so probably this one declares it too and fails to compile.

I add virtual defaults so each subclass can override them. HasErrors returns false and GetErrors returns an empty array. I do not give every derived class its own copy, because the same pair is going into each sibling base but one, which gets only GetErrors. I still need to check that ErrorsChanged is declared here, and that no subclass already defines a conflicting member. A test should confirm that a plain instance reports no errors and that GetErrors hands back an empty, non-null enumerable for any property name, including null.